After a series is rendered, there is no record of which source samples produced each screen point. Because of this, later work such as hit-testing or tooltips cannot map a drawn point back to its data index. Both the fast sampled path and the general point-building path should record, for every drawn point, the index of the sample it came from.

The sampled-data routine fills drawDataPoints, one slot per remaining sample plus a spare, and advances iDrawDataIndex only for samples it keeps. Broken samples and the early stop leave slots unused, and the array is trimmed with Array.Resize at the end. The loop index i is lost, so a screen point cannot be traced back to its sample. The other point builder has the same gap, made worse by monopixel column merging and a pre-start point. I add an int array, pointIndices, the same length as drawDataPoints and written in lockstep at iDrawDataIndex. I prefer this to a separate structure keyed by position, because the index then stays aligned even when samples are skipped.

After the resize, I pass the points, the indices and _pointWidth to AddDrawnBundles. That helper is shared with the other path, which passes drawPass instead. pointIndices is not resized, so AddDrawnBundles has to rely on the length of the points array, which I still need to confirm. A test should cover broken samples and check that each drawn point maps to the right i.